When the media writer is forced to split files on a frame that is not a video sync point, the next file starts without the media type, stream info and configuration headers, so it cannot be read on its own. The renewal handler can also be attached twice or left behind after a failed or repeated Start, and it can run without holding the lock. A failed renewal should leave the writer cleanly stopped so it can start again. Disposing a started writer should also release the handler.

At present `Start` subscribes to `RenewalRequested` before it takes `syncRoot` and checks the state. A second `Start` therefore adds the handler again before it throws, and a `Start` that fails still leaves the handler attached. `OnRecordingStreamProviderOnRenewalRequested` calls `BreakFiles` with no lock, although the event can fire on another thread. Disposing a started writer never detaches the handler. When `fileSplittingStrategy.MustSplitFile` forces a split without a sync point, the writer calls `BreakFiles` directly and throws. The new file then has none of the cached headers.

I will subscribe only after `state = State.Started` inside the lock. The handler will take `syncRoot` and break files only while the writer is started. `DisposeManagedResources` will call `Stop` first; I still need to check that `Stop` does no harm on a writer that is already stopped. The forced split will go through `recordingStreamProvider.RequestRenewal()` rather than a private `BreakFiles`, so every writer that shares the provider renews together. After that I write `mediaTypeFrame`, and also `streamInfoFrame` and `configurationFrame` when they are present, into the new file before throwing. The handler runs on the same thread while `syncRoot` may already be held, and C# locks are reentrant, so that should be fine. In the `MediaException` path that closes resources, I set `state = State.Stopped` and detach the handler, so a later `Start` works. The metadata writer gets the same treatment.

The tests should check two things. First, a forced split on a delta frame refuses frames until the next key frame, and the second file carries a configuration frame. Second, when the next file cannot be created, renewal throws, later writes are ignored or rejected, and `Start` succeeds once the path is freed.